The player camera code reads animal and level data through members with meaningless numbered names: the animal's size, height and position, the shot's list of hit results, and the current level data through a second, duplicate accessor on the level manager. Nobody can tell from reading the camera code which value drives the bullet chase, the last-show framing or the showcase orbit. Those members are getting descriptive names across the project, and the duplicate level-data accessor is going away. The camera must follow so it still compiles and behaves exactly as it does now.

Today the camera gets its framing numbers from opaque members. The bullet-cam distance is `targetAnimal.Single_8 * 1.5f`. The last-show step lifts the camera by `Single_7`. The showcase setup places the animal through `Vector3_1`, backs the view point off by two times `Single_8`, and aims at `Single_7 * 0.62f` up the body. The hit point for the last show comes from `Animal.GetShowBloodHitPoint(info.list_0)`. Level facts such as `isReserve`, `startPostion` and `target` come through `LevelManager_0.LevelData_0`. That is a pass-through property on `LevelManager` that just gets and sets `CurrentLevelData`.

Names like these hide what the camera math means. Reading `Single_8` next to `Single_7`, you can't tell which one is the animal's overall size and which is its height, and mixing them up would quietly ruin the framing. The same goes for `list_0` on `ShotInfo`. It is really the ordered list of body parts the ray went through, which is what `GetShowBloodHitPoint` walks. `Animal`, `ShotInfo`/`HitResult`, `LevelManager` and the messenger events are being renamed together: `Size`, `Height`, `Position`, `hitResults`, `CurrentLevelData`. This file uses several of those, so it has to move with them.

For the level data I could leave `LevelData_0` on `LevelManager` as an alias so this file compiles untouched. That alias is exactly the kind of duplicate that keeps two names alive for one thing, though. `CurrentLevelData` already exists and is what the alias forwards to, so the alias is being dropped and I point every read here at `CurrentLevelData` directly. That covers the reserve check in the car setup, the start position in the restart path, and the target lookup for the showcase animal. For the animal members there is no alias to keep. The old names are gone from `Animal`, so every use here has to be rewritten.

This is a pure rename, so the arithmetic must stay exactly as it is. The bullet chase still ends 1.5 sizes short along both code paths that compute `cameraDistance`. The last-show step-2 camera still sits one height above `bulletCameraEnd`, and the orbit offset still uses 1.5 sizes sideways and 1.3 sizes up. The showcase still places the view two sizes back at ground height, targets 0.62 heights up, and rebuilds the offset with 1.8 heights of lift. I need to be careful not to swap `Size` and `Height` anywhere, because `Single_8` maps to `Size` and `Single_7` to `Height`. The `groundPoint.y` read of the animal's position becomes `Position.y`, with the same meaning.

Other odd names in this file, such as `GameObject_0`, `Single_0`, `transform_0`/`transform_1` on `ShowCase`, `Player_0` and `LevelManager_0`, belong to types this pass isn't renaming. I leave them alone rather than widen the change. Beyond this file, anything else that still reads `LevelData_0`, `list_0` or the numbered animal members will fail to compile once those are gone. The rest of the project probably still needs a sweep for remaining callers, and the compiler will point them out.

For verification, the first bar is a clean build with no leftover references to the old names. Past that, behaviour should be identical. A play-through, or a small test that compares camera positions, should confirm a few things: the bullet-cam stop point, the last-show camera height, and the showcase view point and target all come out the same as before for a given animal. A level with `isReserve` set and one without should still orient the car the same way, and restarting should still snap the camera to the level's start position.